Opening or saving an estimate currently fails badly. If the chosen file isn't a valid estimate, the error escapes and the window can be left half-switched. If a page can't save its data during Save or Save As, the error also escapes, and Save As has already pointed the window at a file that was never written. Any failed open or save should show the error and leave the current estimate and its unsaved edits as they were. A bad file given at startup should fall back to a new empty estimate. Printing should show the edits currently on the pages.

Today `OtworzKosztorys` picks a new temp path, stores it in `plikRoboczy` at once, and then copies the file there and builds `ClassKosztorys` from it. If `File.Copy` or the `ClassKosztorys` constructor throws, as it probably does for a text file saved as .kos, nothing catches the exception. By then `plikRoboczy` names a new copy, while `kosztorys` and the pages still belong to the old working copy. Nothing cleans up that copy. The old working copy is also never deleted, because that step comes after the point of failure. `Zapisz` has the same weakness. `SaveChanges` on a page, for example one with an empty VAT box, or the final copy can throw with no handler. `ZapiszJako` sets `plikKosztorysu` before saving, so after a failure a plain Save would target a file that never got written.

For opening, I build everything on a local `nowyPlikRoboczy` inside a try. Only after both the copy and the `ClassKosztorys` constructor succeed do I delete the old working copy and adopt the new one, together with `plikKosztorysu`. On failure I delete the new temp file, which is fine even if the copy never created it. I then show the error through `Logger.LogAndDisplayError` and return false. The old estimate, its working copy and its page controls stay exactly as they were, because the page forms are only rebuilt after that point. I return a bool so callers can react. The constructor uses it: if the file passed in fails to open, it calls the method again with null, which opens the empty template from Data. I make the method internal so a test can call it directly.

For saving, `Zapisz` takes the target file as a parameter and only sets `plikKosztorysu` after the copy succeeds. `ZapiszJako` then just passes its file through, and the Save menu passes the current `plikKosztorysu`. If a page fails partway, earlier pages have already written into the working copy. That is harmless, since the working copy is private scratch space and the real file is untouched. The error is shown and the method returns false. The edits stay in the controls, so the user can fix the field and try again.

Printing has a related bug. `FormPrintOptions` receives `kosztorys`, which probably reads from the working copy. Edits still sitting in shown pages aren't in that copy yet, so the printout can be stale. Passing page state to the printer separately would mean teaching it about every page. Instead I let `Zapisz` accept null, meaning "push page changes into the working copy but copy nowhere". Print calls that first and only opens the dialog if it succeeded. Because null skips the copy, `plikKosztorysu` is left alone and the user's file isn't written as a side effect of printing.

I considered catching exceptions at the menu handlers instead. But then the state swap in `OtworzKosztorys` would still happen before the failure, which is the real problem. So the ordering fix has to live inside the methods themselves.

A test should start from a fresh estimate and edit `textBoxNazwa`. Calling `OtworzKosztorys` on a text file should return false behind a message box, and the same TextBox instance should remain. Printing should hand `FormPrintOptions` an estimate whose `DaneOgolne.Nazwa` is the edited value. Clearing `textBoxVAT` on the second tab and calling `ZapiszJako` should show an error, create no file, and keep the edited name.